The request-body cmdlet for listing attachable tags is registered under the attach request's name, and its alias uses the Invoke verb. So Initialize-TaggingTagAssociationListAttachableTagsRequestBody cannot be found, and the attach name is claimed twice. Both names should match the list-attachable-tags request the cmdlet builds.

Right now InitializeCisTaggingTagAssociationListAttachableTagsRequest registers as Initialize-TaggingTagAssociationAttachRequestBody. It is declared to output CisTaggingTagAssociationListAttachableTagsRequest and is aliased Invoke-CisTaggingTagAssociationListAttachableTagsRequest. The cmdlet name looks copied from the attach cmdlet. That probably makes it clash with, or shadow, the real attach body cmdlet, depending on load order. The alias verb also disagrees with the cmdlet's Initialize verb. The fix is to register the cmdlet as TaggingTagAssociationListAttachableTagsRequestBody and alias it Initialize-CisTaggingTagAssociationListAttachableTagsRequest. That follows the naming the other correctly named body cmdlets use. I am not keeping the old name as an extra alias, because it belongs to the attach cmdlet.

The same copy-paste mistake appears in sibling cmdlets: list-used-tags, guest filesystem file delete, both detach variants, and pending install. They get the same treatment. Callers who used the old Invoke- alias will break, and that is acceptable. The test should run Initialize-TaggingTagAssociationListAttachableTagsRequestBody with an -ObjectId. It should assert that there are no errors and that a single CisTaggingTagAssociationListAttachableTagsRequest comes back.